The language tests need sprite art under Resources: the Chinese and English folders must hold images with given names and sizes, since sprites are now matched by name, width and height. The test harness has no way to put such an image in place, so these translation paths cannot be tested. A test's setup should be able to drop a placeholder image of a chosen size at any resource path, nested folders included.

Play already lets a test start a scene with a setup callback, run frames, count printed lines and carve. It has no way to create assets. LanguageManager loads every sprite under its four Chinese folders. It then keys each one by name, texture width and texture height, so a test needs files whose size is really known. Hand-made real art would be heavy. Encoding full images is overkill too, because the harness probably only needs the PNG's dimensions to build a Sprite. How Resources.LoadAll reads these files still needs a look.

So I will write only the fixed header: the eight-byte signature, then the IHDR length and type. Width and height go big-endian at offsets 16 and 20, for 24 bytes in all. The file goes to Resources/path.png. Paths like "chinese/UI 2.0/2.0/play" hold spaces and nested folders, so I create the directory first. Tests should pin down that loaded sprites keep their names and sizes, and that an English sprite swaps to its Chinese match on an Image and on a SpriteSwap button.